Opening a new "Activation of asset under construction" transaction for an asset does not offer the life of the asset's active depreciation area on the detail page. The page should show that life up front, so the user need not re-enter it.

Today `DepreciationMethodShort` on the transaction wrapper is a plain auto-property. It stays null until something assigns it, and `HasDepreciationMethod` simply tests it for null. The code that fills the depreciation areas grid on the transfer detail page probably reads the new method (or its ObjectID) to carry the area's life. With nothing there, the life never reaches the grid.

I could add null checks and create the method at each caller. Instead I'll make the getter create a `CalculationMethodShort` on first read, so it can be given its ObjectID. The value will live in a private backing field that is serialized under the same JSON name, "DepreciationMethodShort", so the JSON shape stays the same. `HasDepreciationMethod` and `ClearDepreciationMethod` will work on the field, so checking for a method does not create one. The edge case is that any plain read now creates the object. Code that only wants to know whether a method exists must use `HasDepreciationMethod`, and callers still need a look for that.

The test should pin down the whole path. It sets up an asset M-001 dated 10 January this year at 6000 and opens its transactions. It then starts an "Activation of asset under construction" transaction and checks that the form is in `FixedAssetTransferDetailState`. Finally it checks that the grid's cell at column 6, row 0 holds 60.